The setup and limit table models are getting new property names so they match the names used for the same device settings elsewhere. The engine type text, the tuning mode and the dual map input are among them. The views that read and write these settings still use the old names (EngineType, TuningModeTypeID, DualMapInputTypeID and the tuning mode Min/Max limits), so the app no longer builds. Update every view to the new names. Nothing else should change: each setting must still go to the same device address with the same value and the same confirm/revert behaviour.

Today the setup page handlers read and write three properties on SetupTableData under their old names. The engine textbox handler compares against EngineType, stores the text, and writes the trimmed characters from address 200 onward. The tuning mode picker stores the selected ID in TuningModeTypeID and sends it to address 136 as a byte. The dual map picker writes DualMapInputTypeID to address 13 once the user confirms. If the user cancels, it reselects the item whose ID matches that stored value. All of this only breaks because the model properties are being renamed to EngineTypeDescription, AdjustmentType and DualMapSwitch. The LimitTableData bounds become AdjustmentTypeMin and AdjustmentTypeMax.

I'm going to rename the usages instead of leaving forwarding properties with the old names on the models. Aliases would give one device field two names. The next person could set one and read the other and never notice they are the same storage. A clean rename lets the compiler find every place that still uses an old name, so I can rely on the build to show me what is left.

The main risk is changing behaviour by accident while editing these lines. So I'm only swapping identifiers. I'm leaving the address constants, the (byte) casts, the Trim and ToCharArray handling, the loop that pads the engine text, and the model-before-write order in the dual map handler exactly as they are. That order matters. The cancel path looks up the last confirmed ID with FirstOrDefault. If no item has that ID, the picker ends up with nothing selected. That lookup has to read the renamed property, or cancel reverts to the wrong item.

The same rename reaches other views. The setup page loading code fills engineTextbox from the engine property. It also filters and selects the tuning mode items using the limit pair and the stored mode. The ignition or altitude page switches on the altitude selection property, and the coil charge time handlers store and send the charge times under their new names. I also need to look at the new FuelStartAndACCTimingPage and any remaining pages for old names. The build will flag them, but old names inside strings or XAML bindings would not break the build, so those need a manual search.

A test should check that each handler still calls ThreePartWriteCallback with the same three arguments as before. That means 230 and 136 with the selected tuning mode ID, 230 and 13 with the confirmed dual map ID, and the engine characters written from address 200. It should check that cancelling the dual map prompt selects the item matching the stored ID, and selects nothing when no item matches. It should also check that loading the page fills the engine textbox and the tuning mode picker from the renamed properties, including hiding the picker when both limits are byte.MaxValue.